The signing, verification, certificate and Base64 helpers in this class are cluttered with throwaway locals: a value is stored in a temporary only to be copied into `result`, and the three-byte length headers of chunked certificates are read through a reused `octet` variable that is overwritten three times per loop. The same length-parsing block appears in several methods, so it is hard to read and easy to get wrong when editing. I want these methods tidied so that each one states its intent directly. Every return value, status code and exception path must stay exactly as it is now.

Several methods end the same way. They call something that returns a byte array, such as `ReturnValue.privateEncrypt`, `ReturnValue.privateEncryptPwd`, `signer.sign()`, `ReturnValue.signSHA1` or `myBASE64Decoder.decodeBuffer`, store it in a local like `encrypted`, `signature` or `decoded`, and on the next line copy that local into `result`. The local is never read again. The verification path does the same with a boolean `verified` that exists only to feed an `if`. None of these temporaries does any work, so I plan to assign the call straight to `result` or test it inline. If the call throws, `result` still keeps its earlier value, so the surrounding try/catch behaves as it does now.

The chunked-certificate loop is the part most worth tidying. It appears at least four times in this file. Each copy declares `octet = 0` and uses it to read `cert[offset]`, `cert[offset + 1]` and `cert[offset + 2]` one at a time, shifting them by 16, 8 and 0. `octet` is an `int`, so each byte is widened before the shift. Indexing `cert` directly gives the same widened value, because a byte operand is promoted to `int` in the shift and the addition anyway. That makes it safe to drop `octet` and write three lines that read as a big-endian 24-bit length. I am keeping `offset`, `headerBytes`, `chunkLength`, the `Array.Copy` into `joined` and the loop condition unchanged. I considered pulling the loop into one shared helper, since it is repeated. I am holding off on that because the loops sit inside different methods with their own surrounding handling. Keeping the scope to in-place simplification keeps every method's control flow recognisable, and a shared helper can follow later.

The length check near the top of the file builds `declaredLength` through the same `octet` dance, with two bytes: `cert[2]` times 16 times 16, plus `cert[3]` plus 4. I will write it as the same arithmetic without the intermediate variable. The comparison against `certLength` and the `result = false` branch stay the same.

One spot does a little more than rename. Where `data` is cut down to `src.Length`, the code copies into `truncated` and then allocates yet another array of the same length and copies `truncated` into it. `truncated` is local to that block and nothing else holds a reference to it, so pointing `data` at it directly gives the caller an array with the same contents and length and saves a pointless allocation. I need to confirm that nothing after this block relies on `data` being a distinct array from `truncated`. Since `truncated` goes out of scope right away, that should hold.

The DN helper class has the same kind of noise and I will clean it up alongside. `getLastRegX509Tokenizer` assigns `""` to `reversed`, overwrites it, and passes it on, so it can be a single nested call. The comparison method sets `first` and `last` to null and then immediately reassigns both, so the null assignments can go.

For tests, I want cases that lock in the byte-level behaviour. A chunked certificate whose header bytes have the high bit set should check that the parsed length still matches what the current code computes, since that depends on the byte being read unsigned. A certificate made of several chunks should come out joined the same way. A buffer long enough to hit the truncation branch should return exactly `src.Length` bytes. Signing and verification round-trips for both SHA1 and SHA256 should return the same status codes as before, including the failure paths.